In the pipe read loop, the local holding the pending read from `reader.ReadAsync(buffer)` is called `data`. That reads as if it held bytes, when it actually holds an incomplete operation whose result is a count. The name should make clear it is the read operation, without changing behaviour.

Right now the loop calls `reader.ReadAsync(buffer)` and keeps the returned ValueTask in `data`. If it hasn't completed successfully, it links a cancellation source to `ct`, arms `CancelAfter` with `PipeReadTimeoutSeconds`, and awaits `data.AsTask().WaitAsync(...)`. Otherwise it takes the result directly through `GetAwaiter().GetResult()`. Either way the result goes into `count`, and a zero count breaks the loop. The name `data` is misleading next to `buffer` and `count`, because the real bytes live in `buffer`. `read` describes the pending operation better.

This is a pure rename across the three uses in this block. I keep the ValueTask consumed exactly once on each branch and leave the timeout comment alone, since it still fits. No other file refers to this local, so nothing else changes. A test isn't really needed. The existing behaviour worth keeping covered is that the read times out per read and still takes the fast path for reads that are already complete.